When the headless program stops, through the "quit" command or by leaving its main loop normally, no player teardown happens. Objects are never destroyed, so their OnDisable and OnDestroy callbacks never run. Cleanup logic therefore goes untested. Shutdown should behave like the player quitting.

Today, Program's command loop handles "quit" by returning 0 on the spot. When the outer loop ends on its own, the code after it also just returns 0. Neither path tears anything down. Scene objects stay alive until the process exits, and OnDisable and OnDestroy never fire. Any cleanup those callbacks do, such as releasing resources or logging, is silently skipped. That differs from what a real player does on quit.

There are two exits, so I call Player.reset() on both: before the early return in the "quit" case and before the final return after the loop. I'm assuming Player.reset() destroys every object and runs their disable and destroy callbacks. That still needs a check in the Player code, and I should also confirm that calling it in this state is harmless. A test should issue "quit" and check that a component's OnDisable and OnDestroy each run exactly once. It should do the same for the normal loop exit.